The chat filter only masks the first banned word it finds in a message, so any other banned words in the same message still reach the chat. Every banned word whose usestate is not 2 should be masked. Also, once the chat UI references are cleared, the window state still shows whatever it was before, when it should go back to none.

The filter loops over m_listworngward and checks each entry's message against the original strText with IndexOf. On a hit with usestate other than 2, it replaces that word in outString with "***" and then breaks out of the loop. That break is the bug: after one replacement every later entry is skipped, so a message with two banned words keeps the second one. Dropping the break lets the loop run to the end and call Replace for each match. Matching still runs against the untouched strText, while replacement hits outString. That is fine here because "***" can't create a new banned word in strText, but one masked word could cover part of another, so the second Replace might find less to replace. Entries with usestate 2 are still skipped as before. The comments that describe the "first word only" behaviour need rewriting.

Separately, the cleanup that nulls m_ChatMini, m_ChatMenu and m_PvPChat leaves chat_windowstate at its old value. Whatever reads that state next may act on a stale window. Resetting it to CHAT_WINDOWSTATE.NONE keeps it in line with the cleared references.

Tests should check that a message with two distinct banned words has both masked, that a usestate-2 word stays visible, and that the state reads NONE after cleanup.